Using a universal fragment from the bag right now spends one at once and gives the player no say in the reward. A universal fragment should let the player pick which of its rewards they want before it is used. Every other item should keep working as it does today.

Today CommonTools.UseItem does one thing for every item. Once it has checked for null data, it calls reqUseItem on HKRoleItemManager with the item's model id and a count of 1. That is correct for plain consumables. A universal fragment (kind_universalFragments), though, is a choose-one reward, and this path sends the use request with no choice attached.

So I'll branch on the item model's kind before the request goes out. A universal fragment opens the universal-fragments window through HKUIManager.OpenWindow and hands it the item data. The window then sends the choice itself (message 100520), and the direct request is skipped. I'll guard against a null itemModel and a null window. Keeping the branch in UseItem covers both callers, the quick tip and the function list's "use", so I don't have to change each one. The window type and its SetData still need adding elsewhere. A test should check that a fragment opens the window and sends no reqUseItem, and that any other kind still sends one use.